The zone-entry popups each keep the key for their entry price in a private field with a short, meaningless name, such as St in the Dino Zone popup. That hides what the string is for. Give the field a name that says it is the cost key, the same across the entry scripts, so the purchase code reads clearly.

In DinoZoneEntryPopUp the private string St holds "DinoZone". It is passed to CostsManager.GetVehiclesCost three times. Once is in OnEnable, to fill the DinoZoneCoins label. Twice are in OnDinoZoneCashClick: once for the cash comparison and once for DeductCash. The name tells a reader nothing. Other entry scripts use their own terse names, St or Str, for the same purpose. I'm renaming the field to CostName in this script and in the StuntZone and FightClub entry scripts, so they all say the same thing.

The field is private, so every use is inside this class and the rename has no effect outside it. The string value stays "DinoZone", so the cost lookups, the CanEnterDinoWorld and "Help" checks, the "DinoZoneEntry" pref and the gate handling all behave as before. I'm renaming only; the repeated GetVehiclesCost call stays. No behaviour changes, so a compile plus a check that the popup still shows and charges the same price is enough.